Two local variables in the skill-variant lookups have names that don't match what they hold. The Toolbot special that looks up "ToolbotBodySwap" is named as if it were a silence skill. The Mercenary secondary that looks up "MercBodyWhirlwind" is named as if it were Eviscerate. These misleading names make the skill tables hard to read and easy to wire up wrongly later. Rename them to match the skills they reference. Behaviour must not change.

Each character's skill families are pulled from the body prefab, and each variant is fetched with GetVariantIndex using a skill name string. The variable names are meant to echo that string. Two don't. The Toolbot special variant fetched with "ToolbotBodySwap" is called specialtoolbotsilencevariant. The Mercenary secondary fetched with "MercBodyWhirlwind" is called secondarymercenaryevisvariant. The lookup strings are correct, so this is only a naming mistake, probably from copy-paste. Anyone adding these variants to a list later would be misled about which skill they are handling. I'll rename them to specialtoolbotswapvariant and secondarymercenarywhirlwindvariant, in line with neighbours like secondarymercenaryuppervariant and utilitytoolbotdashvariant. I'll leave the lookup strings alone, since changing them would change which skill is fetched.

Before renaming, I need to check every later reference to the old names in this file. The comment says the Toolbot swap variant isn't appended to any list, but I should confirm that. The Mercenary whirlwind variant very likely is used further down, and any leftover reference would fail to compile. No other file should depend on these names, since they are locals. Nothing can be tested at runtime because behaviour is identical. A clean build is the real check.